Settings that contain delimiter strings made only of line breaks (CR, LF or CRLF) do not survive a save and reload of the settings file. After reloading, the delimiter comes back empty or with its CR/LF changed, so communication framing breaks. The delimiters should round-trip exactly, and the saved file should stay readable.

Right now the settings class serializes clsMstData with XmlSerializer straight to a FileStream opened with FileMode.Create, and it deserializes from a FileStream opened for read. That loses whitespace-only values in two ways. On write, a raw CR or LF inside element text is emitted literally. On read, the XML parser normalizes CRLF and lone CR to LF, so "\r\n" comes back as "\n". A value that is only whitespace can also be dropped entirely depending on the reader's whitespace handling. To fix it, I'll write through an XmlWriter with NewLineHandling.Entitize, so CR and LF become character references that normalization doesn't touch. I'll set Indent = true so the file stays readable. I'll read through an XmlReader with IgnoreWhitespace = false so whitespace-only text is preserved.

I'm only changing the stream wrappers. The error handling and return codes stay the same. Files written the old way will still load, though their delimiters may already be damaged. A test should save a clsMstData whose delimiter is exactly "\r\n", then "\r", then "\n", reload it, and compare the values for exact equality.